While the run summary menu is open, the inputs it reads for paging (Horizontal, Skill) also drive the player behind it, so flipping pages walks or dashes the character. The player should stay still while the summary is open and move normally again once it closes.

Today the run summary module is built with empty onOpenMenuActions and onCloseMenuActions, so opening it does nothing to the player. The menu's input maps share moves with gameplay, Horizontal for paging and Skill as well, so the same presses reach the player's state machine and move the character. The cleanest fix is to use the menu's own open and close hooks. I'll add a small GameAction, PlayerStateAction, that transitions the first player's state machine to a tagged state. The summary will put the player in "Wait" on open and return it to "NormalMovement" on close. This is better than stripping moves from the input maps, because paging still needs those moves.

A small helper in this builder will create the ScriptableObject instances with the right tag. The play test should page with Horizontal and Skill while the summary is open and check that the player's x position does not change. It should then close the menu with Pause, hold Horizontal, and check that the player moves again. One thing still needs a look: GetFirstPlayer assumes a player exists when the menu opens.